Slash sound effects stop playing once the first slash in a battle has made a sound. The selected sound stays held until the task finishes, so later slashes never pick a new one. Each new slash should again be able to play its length-based sound.

In SlashDrawTask, a sound is chosen only when SlashSE is null and sSlashSEDisableFrame is 0.0f. It is picked by Len, and the Len >= 5.0f branch plays SE_peneffectL through BattlePlaySE3D. The comment says SlashSE is set once and cleared only in DoFinishTask. So after the first slash assigns it, it never goes back to null during normal play, and every later slash skips choosing a sound. The cooldown is not the thing that keeps blocking it; the held reference is.

The natural reset point is EntryCheck. It already returns early whenever mBattleTouch.TouchCommand is not SLASH, which marks the gap between slashes. Clearing SlashSE there, before the return, frees each new slash to pick a sound. The cooldown check is left as it is. Inside a single continuous slash the reference is still kept, so one stroke does not replay its sound every frame. I need to update the comment to match. A test should run two slashes separated by a non-slash command with the cooldown at zero and check that a sound plays for each.